The theme tests for the workbench still contain unit checks on the colour helper in SxColor: that hex parsing rejects malformed values, that palette steps run from light to dark around the seed, and that contrast colours are picked. Those are library rules, not page behaviour, so they sit in the wrong suite. What is missing is a check of what the colour design preview page does when a user types a seed that is not a colour. A user should see no palette colours and no primary override in the preview's theme scope. This matters because that is the failure a visitor would actually hit.

Right now the suite has four kinds of tests. Some render the colour preview and check that it follows its sidebar and applies its colours to the app theme. Some drive /theme-test against the theme runtime module. Some check /services/errors. At the end there are three SxColor tests. The first is a theory that expects ParseHex to throw FormatException on "#12345", "not a colour" and an empty string. The second checks GeneratePalette's ten steps and their falling lightness around "#0F6CBD". The third checks GetContrastColor on yellow and on the blue seed. None of these three renders a page. The sibling suites are moving in the same direction: admin, data grid and identity tests are dropping checks of the underlying rules and keeping only checks through real markup.

I could move the SxColor tests into a library test project. That is a separate decision, though, and I won't assume such a project exists. Here I only drop them and replace the parsing case with its page-level counterpart. I render ColorDesignPreviewPage, change the sidebar input under ".color-sidebar-input .sx-input input" to "red", and assert two things. The style attribute of ".sx-theme-scope" should not contain "--sx-primary". The ".palette-strip" text should contain no "#". "red" is a good edge case because it is a real colour name but not hex, so it pins down that the page goes through hex parsing and does not accept CSS names. The test assumes the page handles the bad value without throwing. If the page instead surfaces an error, that needs a look. The file's header comment also needs rewording, so it lists the bad-seed behaviour and no longer mentions colour rules.